Dragging a row in the market watch grid and dropping it elsewhere is supposed to move it. Today, if the dropped data turns out to be empty or the row cannot be recreated at the target, the dragged row simply disappears from the watch list. A failed drop should leave the list unchanged, and a successful drop should still place the row exactly where the user released it.

Right now the drop handler captures the target index, then removes the current row (where the drag started), and only afterwards calls InsertNewRows with the dropped text, and only if that text is not empty. So an empty payload, or an insert that adds nothing, still costs the user the original row. The fix is to reverse the order: insert first, and remove the dragged row only when the copy is really there. I check this by reading the row count of tblMarketWatch in clsMarketwatch.dsMarketwatch before the insert and comparing it afterwards. That reflects what actually landed in the underlying table, which is safer than trusting the grid or assuming InsertNewRows always succeeds. After the removal I call installScrips(), probably to bring the view back in line with the table, though what it refreshes still needs a look.

Reordering shifts the positions. While the dragged row is still present, a target below it is one slot further down than it will be after removal. So when drlist.IndexOf(currRow) is less than the target index, I insert at index + 1. Removing currRow afterwards then leaves the new row at the captured index, which the existing selection code relies on. A target above the dragged row keeps its index. A test should cover moves in both directions and check the final position, a drop with empty text leaving the row in place, and a target that cannot be found falling back to the top.